Two of the script-literal tests in JqOptionTests each build the same JqOption by hand: a single Date column "Day" plus onSelectRow set to "rowSelected". Whenever the JqColumn constructor or the shared setup changes, both copies must be edited in step. I want that fixture defined once and reused. The tests should keep checking exactly what they check today, with no change in behaviour.

ScriptLiteral_UnquotesDateInitAndListedFunctionsAndLeavesOutNulls and ScriptLiteralWithoutList_UnquotesOnlyDateInit both create a JqOption inline. Each has a colModel holding one JqColumn of JqDataType.Date ("Day", "day", "day", 80, true, true, false) and onSelectRow = "rowSelected". The first test also sets loadComplete = "loaded", and that difference matters. With the list of { "rowSelected" }, the first test checks that the listed function is unquoted and that nulls are left out. The second calls ToJson() with no list. The class already uses a static factory, Paged(bool autoWidth), for the pager setup. I'll follow that pattern with a small static WithDateColumn() that returns the common object.

The loadComplete difference has to survive. It can't go into the shared factory, because then the no-list test would serialize an extra property that it never had. So the first test sets options.loadComplete = "loaded" after calling the factory. The factory must return a new instance on every call, so that setting loadComplete cannot leak into the other test. The assertions stay the same; only the arrangement moves. The other test file no longer needs its System.Text.Json using, so that import goes too. After the refactor, both tests should still pass unchanged.